There is no coverage today showing that an endless-mode game started with only its starting kit, under auto attack, survives the first level 31 and 32 monsters and reaches the first bonfire at the 400 m mark. We want a regression test that proves the run arrives there with damage taken but still alive, that break time appears, and that the bonfire shop opens without errors.

The existing tests in GameTests3 cover endless save keys and similar behaviour, but nothing plays an endless run forward to the first bonfire. I want a deterministic playthrough. I seed Random with 1, start a Sorceress game in "Endless", and tap the auto and go buttons. Then I wait in 0.25 s steps, at most 120 of them, until MainUI/BreakTime becomes active. At each step I record the lowest HP from CharacterManager.Instance.GetCurHP(). A fixed loop bound keeps a hang from turning into an endless test.

The assertions need to be exact. Break time must be active. The distance label must read "422m", which is where this seed stops, past the 400 m bonfire. The lowest HP must fall between 1 and 250, starting from a sentinel of 300. That shows the monsters really did hurt the character and that it never died. After that, tapping BreakTime/ShopButton should activate Shop/CharTab, and Engine.Exceptions should stay empty. No production code changes. This only locks down the current balance and flow.